Screens enable their toolbar buttons through ToolBarButtons flags that are spelled several different ways. Refresh, RefreshButton and ButtonRefresh are all in use, and so are Next, NextButton, ButtonNext and Enter. Every screen should use one consistent naming for these flags, so the code is easier to read and maintain.

This screen's constructor calls InitializeComponent and then enables the toolbar with ToolBarButtons.Forward, Back and Refresh. Across the screens the same buttons go by many names. Refresh appears as Refresh, RefreshButton and ButtonRefresh. Forward appears as Forward, Next, NextButton, ButtonNext, ForwardButton, Enter and NextVisible. Time appears as Time and TimeVisible, and there are combined forms such as BackRefreshVisible. The fix is to settle on one name per button, Back, Forward, RefreshContent and TimeRegistration, and switch every EnableToolBarButtons call to those names. I prefer that over keeping the old aliases, because aliases would let the drift come back.

For this file only Refresh has to become RefreshContent. Forward and Back already use the chosen names. The other screens need the same treatment. One of them also maps DownVisible to Stop, which is probably a separate flag and still needs a look. The enum itself has to change too, and it probably lives in a file I have not gone through yet. A test should check that each screen still enables the same set of buttons as before the rename.